The recompiled ARM9 functions call the CPUTiming helpers inconsistently. The third argument of SequentialSaving, FetchCycles and JumpCycles is passed under several different names (thumb:, halfword:, isThumb:), and in some places it is left out entirely. Whatever name the helpers actually declare, every call site using a different one fails to build, and the calls that omit the flag depend on a default nobody picked on purpose. I want every call site to pass this flag explicitly and in the same way, so the generated code builds against the helpers and the charged cycles stay exactly as they are now.

In this file, the prologue pushes call Scheduler.Cycles -= CPUTiming.SequentialSaving(addr, count, thumb: true), with counts of 2, 4 and 6. The epilogue pops that reload R4–R6 and the return address call the same helper with thumb: false. Elsewhere in the project, the same helpers get halfword: true or false, isThumb: true or false, or no third argument at all, as in SequentialSaving(address4, 6) and SequentialSaving(frame, 8). FetchCycles shows the same mix of halfword: and isThumb:, and JumpCycles uses isThumb:.

A named argument only compiles when its name matches the parameter name the method declares. With three spellings in use, at most one group of callers can build against any given signature. That is the actual defect: the flag's meaning is shared, but each file was written against a different idea of what the parameter is called. The calls with no third argument probably rely on a default value, and that default should not decide how a transfer is charged.

I can see two ways to fix this. One is to pick a single name and rewrite every call to use it. The other is to pass the flag positionally. Positional arguments do not care what the parameter is named, so they survive a rename of the helper's parameter, and they match how most generated call sites already pass the address and count. Adding overloads or aliases in CPUTiming for each spelling would only hide the drift, so I won't do that. For the callers that omit the flag, I pass true explicitly. The helper's parameter probably no longer has a default, or should not have one, and I still need to check the CPUTiming signature to confirm it.

The rule for this file is strict: keep every value exactly as it is and change only the form. Pushes keep true, and pops keep false, including the pop in the normal-return block and the two six-register pops ahead of the in_lr comparisons. Whether a pop inside a Thumb function ought to pass false is a question about the timing model. It is separate from this fix, so I am not going to flip any of those values here. The surrounding code also stays as it is: the SP updates after the transfers, the JumpCycles calls that already pass (uVar & 1) != 0 positionally, and the ReadWordCycles charges.

Outside this file, the same edit applies to every FetchCycles, JumpCycles and SequentialSaving call that uses a named third argument or omits it. That covers the halfword: users, the isThumb: users, and the two-argument SequentialSaving calls. Files I haven't opened yet probably have more of these, so I should search the whole project for each of the three names and for two-argument calls, rather than trusting the files I already know about. I also need to confirm that the third parameter of each helper is a bool in the position I'm filling.

For verification, the main check is that the ARM9 recompiled set builds cleanly against CPUTiming. The behavioural check is that cycle accounting does not move. Running a fixed stretch of execution through one of these functions and comparing Scheduler.Cycles before and after the edit should give identical totals. For the call sites that used to omit the flag, that comparison also shows whether true matches the default they were getting before. A source-level check that no call passes thumb:, halfword: or isThumb: to these helpers would stop the drift from coming back.